The settings view model that shows the current version is hard to read. The saved update info sits in a variable named only `set`, and the update model and update-mode enum are written with their full namespaces inline. `Reset()` also builds a clone of the settings that it never uses. Tidy this up so the code reads clearly, with no change to what it does.

Today the constructor reads the decrypted update info from `LocalPaths.RecentUpdateInfoPath` into a variable called `set`. It uses the fully qualified `Fenravik.Core.Models.Response.ResponseGetUpdatorModel` and `Fenravik.Core.Enums.UpdateModeEnum.Update`. It replaces `VersionCurrent` with `Latest_version` only when the update mode is Update and `VersionUtil.IsGreater` says the latest version is newer than `metadata.Version`. The name `set` reads like a setter or a settings object and hides what the value is. The long namespaces make the condition hard to scan. I'll add `using` directives for `Fenravik.Core.Enums` and `Fenravik.Core.Models.Response` and rename the variable to `updateInfo`. The condition and the assignment stay exactly as they are.

In `Reset()`, `settingClone` is assigned from `SettingManager.Instance.Setting.SettingClone()` and never read, so I'll drop it. I should check that `SettingClone()` does nothing else the code relies on. It probably just copies, but if it mutates state, dropping the call changes behaviour. After removal `Reset()` only sets `IsModified = true`. I should also confirm the new usings don't create ambiguous type names in this file. A test should pin down that `VersionCurrent` still moves to the newer saved version only in Update mode, and that `Reset()` sets `IsModified`.